When I drive the game from the command line, each hop report gives only the cloud I landed on. It says nothing about the row ahead, so I can't tell which lane is poison, rainbow or has a coin before I choose the next hop. The status line doesn't say which character is in play, for example during a trial run, and it doesn't show the title screen's "new" marks for achievements and the collection. Also, sending a button method to the device manager object quietly goes around the device dialogs. I want that refused, with a message pointing to dialog answers.

Right now `Hop` waits for the landing, then formats one line: the key, whether the player died (and whether it was on a poison cloud) or which cloud `p.Target` is, plus score, max score and gold. `Status` reports the scene, score, max score, gold, owned characters, open windows and any open device dialog. `Send` finds the object by name and calls `SendMessage` on it, with no regard for what the object is. None of this is wrong. It just leaves a command-line player or script guessing about the next row, about the active skin, and about whether the title's new marks are lit. And `Send` lets someone poke `BelraTroManagerInstance` directly, when its replies should come from the device's answers through `dialog ok|cancel`.

For the next row I'll add a helper that takes the landed tile. It looks up each hop lane from -2 to 2 in `Scenes.Map.tileList`, keyed by "line,index" at `from.index + 1`. For each tile it lists the kinds that apply: poison from `m_bGameover`, rainbow from `bonus`, coin when `gold` exists and is active. The line wraps with `((line + lane) % 5 + 5) % 5` so negative offsets stay in range. That assumes five lines, which I should confirm against the map. Missing tiles are skipped, and if no lane has anything special the row reads "plain". The helper only runs when the player is alive, because `p.Target` means nothing after death. I'm keeping this a suffix on the existing sentence rather than a second output line, so scripts that read the current prefix keep working.

In `Status` I'll append the character name from `m_skin.GetCharName()` to the scene field, but only when there is a player and `m_skin.obj` is set, so the title and gameover screens don't throw. The marks come from `Scenes.Player.title`, read from `achiveNew` and `collectionNew`. The title's own `Update` sets those from `Achive.IsNew()` and `Collection.IsNew()`, so I just read `activeSelf` rather than recomputing the logic. I'll null-guard the title. The marks go before the device dialog in the trailing slot, so the field order stays the same. For `Send`, I'll check for a `BelraTroManager` component after the null check and return a message that names the object, rather than refusing a fixed name.

Tests should pin down several things. The status shows the character, "base" in normal play and the trial character during a trial. The achive mark appears after `likeGame` and clears once the reward is claimed. The collection mark appears once enough characters are owned and clears when the collection opens. Sending to the device manager returns the refusal and changes no gold. A hop report's next row names the lane of a known poison or coin cloud.